After a purchase, the balance tab next to My tickets keeps showing stale figures, and the pocket amount is updated through a separate path. The tests also miss things: after redeeming a promo code they check only the balance list, not the pocket figure in the header, and on "Quiénes somos" they check only the screen name, not its text. All of these should be kept correct and covered by tests.

Today, when a "compra" result arrives, `OnActivityResult` calls `UpdateAmountPocket` and switches to `TAB_MIS_BOLETOS`, but it never tells the balance fragment to reload. I plan to drop the direct pocket update and call `balanceFragment.Update(0)` after the tab switch, so the tab reloads quietly with no dialog. I will describe in the comment that OnResume then refreshes the pocket, but I still need to check that OnResume really does that when coming back from the purchase activity. If it does not, dropping the direct update would leave the header stale. The game 999 branch that calls `ActualizarPenyas` stays as it is.

The tests should pin down what a user sees. The promo test currently asserts only "80,5€" on the balance screen after the refresh. I will also assert that `#textMoneyPocket` reads "80,50 €", since the pocket uses a different format from the list and this is the figure that tends to go stale. The menu test only checks that the screen starts with "QuienesSomos". Asserting that "Somos una administración de loterías online" appears on it shows the content actually loaded. I will keep each screen dump in a local variable so both checks run against the same output.